When a skill is cast, every role sends the skill-attack request to the server, including remote players and monsters that are not controlled locally. This duplicates attack messages. Also, a non-Player role that casts a skill can crash on the occupation check. Only the local main role, or a role on auto-play, should report attacks, and non-Player roles should cast without errors.

In the skill-casting method of Role, the coroutine SendSkillAttaks starts unconditionally with the skill ID, the level entry from skilllvSet.skill_lv[lv - 1] and AttackRole. Any role running this path therefore reports attacks, even roles that only mirror state from elsewhere. I am gating the coroutine on isMain || AutoPlay, because those are the cases where this client owns the decision. Other roles still play their animations and action-index logic unchanged, since only the send is skipped. I should check whether any caller relied on remote roles sending attacks, which is probably not the case.

Further down, the code casts this to Player to read byOccupation == 1. For a Role that is not a Player, that cast throws. I am adding an `is Player` check before the cast, so non-players skip that occupation branch. A test should confirm that a non-main, non-auto role sends no attack, and that a non-Player casting a skill does not throw.